The main city's escort cannot actually be started. The Escort Master's window shows the role's car, and refreshing without diamonds is correctly refused. But pressing start never takes the escort's task, so the car never leaves. The window's own checks also never treat the task as offered. Escort is a daily activity with a coin reward, so it should work end to end. Starting should ask for confirmation when the cart is white and uninsured. Confirming should take the task and send the car off. While the car is on the road, insurance should be refused. When the car arrives, the system channel should say so, and the reward button should put the coins in the bag.

Today `StartYaBiao` returns early whenever `TaskSys.Instance.HasTask(TaskID) != 0`. The intent in its comment is to skip a task that is already held. The catch is that an offered task is not zero: it comes back as `TST_Unaccept`, which is 1. So the start bails out exactly when it should proceed, and the accept request is never sent. The window's insurance and refresh checks compare against `TST_Accept_Able`. That value is 4, and `HasTask` probably never returns it for an offered task. This explains the current test. It only gets as far as "the insurance is refused because the escort is not open to you", and it asserts that as if it were the designed behaviour.

I see two ways to fix it. One is to rewrite every escort check to use `TST_Unaccept`. The other is to make `TST_Accept_Able` an alias of `TST_Unaccept` and have `StartYaBiao` test for `TST_Accept_Able` explicitly. The alias is smaller. It keeps the escort code's name for "offered" and makes the window and the system agree. It also leaves the first four values as Lua knows them, so the wrap order stays intact. `TST_UnFinish` keeps 5. I still need to look for any switch or lookup that relied on 4 being a distinct value, because after this change two enum names share 1.

Once the start really works, the test has to follow the escort through its whole life. The escort only runs in its hours: from 5:00 to the day's last departure, which the window shows as 20:00. Without control of the clock, the test would pass or fail depending on when it runs. So I write a temp file holding an hour offset that puts the server at noon. The offset is computed from the current UTC second of the day and normalised into 0..24 hours so it never goes negative. I point `GAMESERVER_CLOCK_FILE` at that file. The server side probably reads this variable when it starts, and that still needs to be confirmed or wired in. In a finally block, the test clears the variable and deletes the file, so no later test inherits a shifted clock.

The new script keeps the first two screens: the car's details, then the money window after the refused refresh. It then presses `btn_start`. Because the cart is white and uninsured, the start asks "Set off without insurance or the best cart?". The test confirms through `error_ui_window/okBtn`. It then reopens the Escort Master's window and tries the insurance.

At that point the task is held, so it is no longer offered. The client must refuse the insurance with "The escort is not open to you", and `CS_LOGIC_CMD_ESCORT_BUY_INSURANCE` must never reach the log. The window should show `btn_reward` in place of `btn_start`.

After 1500 frames the car should arrive. The log should show the sets-off and arrives lines with the car's number matched loosely, and then "Ann is rewarded 300 coins". The chat must show the arrival in the system channel with its spaces as non-breaking spaces. The bag's money must read 1300, which probably means the role starts with 1000 coins, and I should check that. The screen count goes from 4 to 6, and I rename the test to say what it now covers. I also rewrite the class summary's escort sentence to describe the noon clock and the full run.